The view models still expose their lookup collections and selections under the old "Arcania" naming: titles, countries, departure and destination airports in the new-trip flow, titles in the traveller view model, and currencies in the expense claim view model. Elsewhere the codebase already uses "Mitator" for this data; the local `mitatorCountriesList` is one example. Bindable properties and fields should use the Mitator naming consistently so views, code and view models agree. The behaviour of loading, selecting and validating titles, countries, airports and currencies must stay exactly the same.

In the new-trip view model, the bindable properties AllArcaniaTitles, SelectedArcaniaTitle, AllArcaniaCountries, AllDepartureArcaniaAirports and AllDestinationArcaniaAirports each have a private backing field of the same name. There is also a private _orderedArcaniaAirportsList, and a local orderedArcaniaCoutriesList built by sorting mitatorCountriesList by TCOU_CH_NAME. The code loads titles through GetArcaniaTitles, and loads airports per country through GetListAirportsByCOU_CH_ISO2Async, keyed on COU_CH_ISO2. It picks the traveller's title by matching TIT_N_ID, and ValidateTIT_N_ID checks that the selection is non-null with a non-zero TIT_N_ID. None of that logic needs to change. The names are the only problem: the data already flows through variables called mitator…, while the public surface still says Arcania.

I am renaming only the view-model-facing identifiers: properties, backing fields and locals. The model types ArcaniaTitles, ArcaniaAirports and ArcaniaCurrencies stay as they are, and so do the BusinessLogic methods GetArcaniaTitles and GetArcaniaCurrencies. Renaming those types would spread into the data layer and serialization and widen the change a lot. Keeping the type names also keeps this refactor limited to what views bind to. I also keep the existing misspelling "Coutries" in the local name so the rename stays mechanical.

The main risk is string-based bindings. Renaming a C# property will not break compilation for a binding path like "AllArcaniaTitles"; the binding just goes silent. TravellerDetailsPage binds its SfComboBox DataSource and SelectedItem by string, so both paths there must become AllMitatorTitles and SelectedMitatorTitle. That page also needs its constructor calling InitializeComponent, which I'm adding while I'm in it. The traveller view model has matching AllArcaniaTitles and SelectedArcaniaTitle members, used in loading, in ValidateTIT_N_ID and in OnTitleSelectionChanged, so it gets the same rename. The expense claim view model's AllArcaniaCurrencies becomes AllMitatorCurrencies, which covers both the default-currency pick by Settings.DestinationCurrency and the lookup by EXP_CH_MONAIE.

Other files still need a look. Any XAML or code-behind for the new-trip pages that binds to the country, airport or title collections must switch to the new paths. So must any page that binds currencies. I'll search the whole solution for the string "Arcania" and check each hit that is not a type or service name. Code that reaches into these properties from outside the view model will fail to compile, and that failure is useful because it shows what still needs updating.

For edge cases, the empty-airport branch calls Clear() on the existing collection instead of replacing it. That path must still act on the renamed property, so a bound control that holds the same collection instance sees the reset. Also, SelectedDepartureAirport and SelectedDestinationAirport are set to null after a country changes, and that must still happen after the rename.

A test should confirm that the binding paths resolve. It can build TravellerDetailsPage with its view model, load titles, set a traveller with a known TIT_N_ID, and check that the combo box's SelectedItem matches. For the new-trip flow, choosing a departure country should fill AllDepartureMitatorAirports, and a country with no airports should leave it empty. Watching the binding-failure output at runtime for "Arcania" paths is a cheap extra check.